The partial declarations of ModeloApresentacaoMapaComponentMaquina do not agree on the tuple element names in their PresentationModelBase base type. Several test-loading routines also pass a named argument to the SessaoDeTrabalhoSecao constructor that no longer matches its parameter. The view model should build again, with every partial part declaring the same base, and with the work-section setup still marking both sections as active.

In this part, the class derives from PresentationModelBase<(SinglePrecisionScreenFactory System, ImageFactory Image), Void>. Other parts of the same partial class name the tuple elements ScreenFactory/ImageFactory, SinglePrecisionScreenFactory/ImageFactory, screenFactory/imageFactory and initialLayerFactory/imageFactory. The compiler probably treats these as conflicting base-class specifications. I could pick one set of names and use it everywhere. It is simpler to drop the element names in every part and write (SinglePrecisionScreenFactory, ImageFactory). An unnamed tuple is identical in every part, so nothing can drift again. This only holds if nothing reads the input through the old names. The OnRunStarting override in another part has to lose its names too, and any code using .System or .Image would need to switch to Item1/Item2. That still needs a check.

The second issue is the four SessaoDeTrabalhoSecao constructions, two in LoadApontamentoAlarmeResumido and two in the later loader. They pass working: true, and another part passes isAtivada: true. The parameter is probably named alimentando now, so every call site should use that name. The positions (-1,0) and (1,0) and the width of 2 metres stay as they are. The main test is that the project compiles. A check that both sections come out active after loading would catch a value mix-up.